The car unlock slot tests run against the first world, which the host fixture extends with two extra locked cars. The locked-car setup and these tests should use the second world instead, with the player owning that world, so other tests see the first world's cars unchanged.

Today the host fixture, for DataForGameTypeFKR, loads the "World Cars/world1" group, appends two copies of its first car made by lockedCar, and sets _unlockedCars to 1 on data.worlds[0]. lockedCar hardcodes the title "Car 1." plus n and the identifier "car1." plus n, which only fits the first world's first car. The unlock tests call clickWorld(0). To move everything to the second world, I load "World Cars/world2" and set data.worlds[1]. I also derive the title and identifier from first.title and first.uniqueIdentifier, so the copies match whichever car they come from and their CarAssets entries stay distinct.

The second world has to be available. In the first test I set PlayerPrefs "permanent|world2" to 1 before start() and click world 1. The second test also switches to clickWorld(1), and I still need to check that it owns world2 too. The rewarded-video test that temporarily opens world2 now lands on a car select screen with a free unlock slot. There, I take the free car before pressing back. The tests should still pin down that the first car is free, the next either waits its time or costs coins, and the car count goes from 1 to 2.